Showing the museum reward menu more than once breaks it. Each extra showing stacks another label on every button. It also adds another press handler, so a single tap records the selection several times. Timeouts get counted more than once, and the count carries over from earlier showings. The selectable table has the same kind of fault: laying it out again appends a whole second set of cells. Both should behave the same however many times they are shown or laid out. The choose-all-correct question should also accept a single prompt question directly and grade exactly as it does with a prompt dictionary.

In MuseumMenu, Show calls LockButtons every time. For each exhibit the player's level has reached, LockButtons adds a Pressed handler and a flash handler, enables the button, hides its lock and calls ConfigureText. Show also subscribes a fresh lambda to _timeOutManager.TimedOut and never resets _timedOutCount. So after two showings, one press on Avatar calls ButtonClicked twice and each timeout adds two. ConfigureText probably creates a new text object on each call, which is why a button ends up with several children named "Text". SelectableTable.LayoutCells calls CreateLabels unconditionally, so a second layout doubles SelectableCells and the label lists.

For the buttons, I could remove and re-add the handlers on every Show, but they are lambdas that capture the selection, so they cannot be unsubscribed. The lock's visibility already records what I need: a button whose lock is still showing has never been wired. I'll add the Pressed and flash handlers only while _avatarLock.Visible, and the same for the other exhibits, and then hide the lock. If the level rises between showings, a lock that comes off later gets its handlers at that point, and they are still added only once. One consequence is that the flash handlers fire whenever either narration plays, so InitializeAudio has to run before Show. I'll say that in a comment rather than guard against null audio.

For timeouts, the lambda becomes a named method, CountTimeOut, so Show can unsubscribe it and then subscribe it again; that pattern is harmless on the first call. Show also sets _timedOutCount back to zero, because a count across showings would be wrong for the analytics. _unlockedExhibits is already reassigned to "Avatar" when Avatar unlocks, so I'll correct the doc comment to say it is rebuilt on each Show. For the labels, ConfigureText should find and reuse the button's existing text, looked up by a fixed key, instead of adding a new one. That part still needs a careful look to confirm that the font size, colour and location are reapplied to the reused text.

For the table, clearing and rebuilding the cells would throw away selection state and probably leave the old graphics behind. Instead I'll build the labels and cells only when RowLabels is empty, so a later call just repositions the cells it already has.

The tests need to pin this down. The museum test shows the menu twice and then steps the player loop once. The background already exists after the first showing, so waiting for it would prove nothing. The test then reads each button's label with Single over the children named "Text", which fails if a label was duplicated. It checks the texts ("Play", "Play", "Level 3", "Level 4", "Level 5") and the lock states as before. After the press it asserts that exactly one line containing "Selected Avatar from Avatar, Jungle" was logged, which catches a doubled handler. The table test calls LayoutCells twice and expects four cells from the two-by-two grid, then carries on with the existing selection checks.

MultipleCorrect should also accept a bare prompt Question alongside the dictionary form. I'll make the grading test a theory that builds the question both ways from the same prompt and answers. That shows the marks and the deselection of wrong picks come out the same, whichever constructor is used.